The Bluetooth settings tests contain their own private routine for pairing the test bracelet through the setup screens. It runs whenever the watch manager has no saved device. Other test suites need the same "make sure the watch is paired" precondition, and keeping a private copy of the pairing flow in each test class invites drift. The pairing precondition should come from one shared helper that every suite uses, and this class should stop carrying its own copy.

The test setup here turns the bracelet on, then resolves IWatchManager and calls a private Pair method when SavedDevice is null. Pair goes through the whole UI flow. It opens the setup tab as SetupBleEmptyViewModel, clicks pairButton and then pairStartButton, and waits until a row in the search recycler view has a MAC text ending with app.Bracelet.Address. It clicks that row, waits for IsConnected, and finishes on MainViewModel. None of this is specific to Bluetooth settings. The shared step helper under SmartWatch.Tests.BluetoothHealth, WatchSteps.EnsurePaired(app), is where this belongs, and it probably already bundles the saved-device check with the pairing. I still need to confirm that it does, and that it leaves the app in the same state as the old flow: connected, on MainViewModel.

I will replace the check-and-pair block with a call to WatchSteps.EnsurePaired(app), add the using for SmartWatch.Tests.BluetoothHealth, and delete the private Pair method so there is only one copy of the flow. I considered keeping Pair as a thin wrapper, but that would just hide the shared helper. The existing check that follows still opens the setup tab and handles the case where IsConnected is false, so a paired but disconnected watch is covered as before. After the change I should check whether the Linq and TextView usings are still needed by the rest of the file. The tests in this class should keep passing both from a clean, unpaired state and when a saved device already exists.